The shared helper that re-expresses a point against two reference planes is being extended for other callers. BTLx export must keep working with it, so that the processing positions written to BTLx files stay correct and the export still builds.

RecalculatePointByXY takes a Revit point and the X and Y planes, and hands them to ModelParsingUtils.RecalculatePointByPlanesXY. It then converts the X and Y of the result to millimetres with the host's rounding. The helper's signature is gaining two extra trailing parameters, probably for the newer processing code built around the BTL writer's probes, so this call no longer matches. I pass -1 for both. My reading is that this is the helper's "not specified" value, which would keep this path's result as it is today. I have not confirmed that, and I need to read the helper's handling of -1 before I rely on it.

Each call site should state its own values, rather than the helper picking a default that could quietly change the meaning at one site. So I do not add an overload or optional arguments. The other callers of RecalculatePointByPlanesXY also need a look, to make sure each one passes values it means. A test should call RecalculatePointByXY with fixed planes and a known point. It should check that the millimetre X and Y, at a given rounding, match what the method gives before this change.